A project with a long text column, whose field size is 4294967295, does not load back correctly after it is saved. The size is too big for the value the loader reads it into. Field sizes of any magnitude should survive a save and reload unchanged, so such projects keep working.

When a project loads, a field's size comes back as a string. The string property's setter runs it through Convert.ToInt32, and then the getter turns FldSize back into a string. A size such as 4294967295, which a long text column reports, is above the Int32 range, so the conversion overflows on load. The fix is to parse with Convert.ToInt64 and keep empty strings mapping to 0. I could clamp or truncate the value to Int32 instead, but that would quietly corrupt the stored size. FldSize itself probably has to become a long for this to compile, and callers that treat it as an int still need a look.

The test should pin the round trip. Set the name field of the customers table to 4294967295 on the full test project, save it, and check that ProjErr stays empty and the project is not dirty. Then load it into a fresh AGP and assert the exact same size comes back, next to the existing checks.